Races and devotions have a speed multiplier in their config, but it has no effect on how fast a player jogs or runs. An elfodaluz should move faster and a jotun slower. This must stack with other slows such as chill. When a race's mod attributes are turned off, the race's speed should not apply.

The plugin already keeps a SpeedMultiplier on RaceConfig, and I can look up both the devotion and the race config through TryGetDevotionConfig and TryGetRaceConfig. Nothing feeds that value into movement yet, so every race moves at vanilla speed. Character has GetJogSpeedFactor and GetRunSpeedFactor, which other effects such as the frost chill seem to scale already. I'll put a Harmony postfix on each one and multiply the result, rather than touching m_runSpeed or the other base fields. Multiplying the result stacks cleanly with other modifiers and leaves nothing to undo when a player changes race. Both patches share one helper. It exits early for anything that isn't a Player, so mobs are left alone. It applies the devotion multiplier first, then the race multiplier only when UseModAttributes is true.

Tests should check that an elfodaluz reads 1.15 on both jog and run and a jotun reads 0.8. With jotun's UseModAttributes turned off the run factor should be 1, and the test must set the flag back afterwards. A chilled elf should read 1.15 × 0.65, which shows the multipliers combine.